MoveRelative does not move relative to the current position. It sends a plain G0 with the offsets, and the board treats that as absolute coordinates. The head should shift by the given offsets from wherever it is, and the controller should be left in absolute mode afterwards so later absolute moves stay correct.

Right now the MoveRelative lambda formats one command, "G0 X.. Y.. Z.. F3600", and hands it to QuaviDexHardware.Execute. There is no mode switch, so the controller reads the offsets as absolute targets. A MoveRelative(1.5, -2, 3) after MoveAbsolute(10, 20, 5) would send the head to roughly (1.5, -2, 3) rather than (11.5, 18, 8). My fix is to bracket the move: switch to relative mode, send the G0, then switch back to absolute. I build all of it in one StringBuilder through the GCodes.SetCoordinateMode helper rather than hand-writing G90/G91, and send it in a single Execute call. I am assuming Execute accepts several newline-separated lines, which I still need to check. The "#.###" formatting stays as it is, including the known quirk that a zero value prints with no digits.

Restoring absolute mode at the end matters because MoveAbsolute and the homing calls probably expect it. The test should pin down the resulting position (11.5, 18, 8) after the relative move. It should also check that the last line the board received is "G90". HomeZ should then keep X at 11.5 instead of 10, so that existing assertion needs updating.